If the settings file doesn't exist when the program starts, closing a form creates it. If the user then deletes it from the main window's menu, the next form still opens with the deleted settings, such as its old position. Deleting the settings file should always take effect, even when that file was only just created.

BaseForm keeps a static Config and a cached flag, _ConfigHasFile, that records whether the settings file was there. Probably the deletion check only looks for a missing file when that flag says one existed. Both save paths call Config.Save(ConfigurationSaveMode.Modified): the single-value store after StoreSettingData, and the batch save inside the try block. Neither updates the flag. So when a save creates the file, the cache still says "no file". A later deletion then looks like nothing changed, and the stale in-memory values are read back. I still need to check how the flag is read elsewhere.

The smallest fix is to set _ConfigHasFile = true right after each successful Save. In the batch path it goes inside the try, so a failed save does not claim a file exists. I could instead call File.Exists on every read, but that ignores the existing cache. The test should delete the file, save a form's location so the file is created, delete the file again, and then check that a new form's SetForm does not restore Point(37, 41).